The robot window, opened for a provider, lets a user type commands and run them, with the results shown in a log box. A button also clears that log. Nothing in the tests covers this, so a break in command parsing, logging or clearing would go unnoticed. We want a test that fixes the visible log output of a run and of a clear.

Today RobotWindow takes a provider code ("P100" will do). It has a command box teCmd, a log box teLog and buttons. As far as I can tell button3 runs the commands and button2 clears the log. The log is not written straight away: a timer in the window passes the robot's log to the text box about once a second. So the test can't read teLog right after PerformClick. I'll pump Application.DoEvents in a loop with short sleeps until text appears or a five-second limit runs out. That beats a single fixed sleep, which would be either slow or flaky.

The input should cover three cases: a check command, a line with no colon, and a do command. The expected log then pins down how each is echoed. The check line loses its colon. Under Mono the browser has no page, so the check reports "none". The no-colon line leaves no trace. The do line prints "done". Lines are joined with \r\n, with one leading \r\n. After button2 the log must be exactly empty. I'll find controls by name with Controls.Find, and the window is disposed at the end of the test.